On the SC1 boost page, the tables button (1437) is enabled and disabled with the page's state, but clicking it does nothing. Users cannot view or edit the boost tables of the boost type they chose in the type combo (1408), so tuning duty, gear and PID targets from this page is impossible. Clicking the button should read that type's tables from the unit and open the matching table editor on them. The editor should let the user change the tables, load factory defaults and program them back. Closing it should return cleanly to the page.

Today the page's update routine computes an enable flag from the bytes at +224 and +345 and applies it to controls 1001 and 1437, so the button looks live. The command table, though, ends with the entry for 1514 (dml) and has no entry for 1437, so a click reaches no handler. The fix starts with registering 1437 in that table, with the same delegate form as the other entries.

The handler needs the chosen boost type. dli stores the combo 1408 selection at +323, so I read the type from that byte rather than querying the combo again. Each type has its own table layout. PID uses boost_pid_rpm_s and the others use the gears/duty structures. I allocate a zeroed block of the right size with calloc and ask the unit for it with SendSerial1 under TABLES_CMD plus the type, since the protocol numbers the table commands by type. Then I pick the editor: SC1DutyRpm, SC1DutyTps, SC1GearsRpm, SC1GearsTps, or the PID editor as the fallback. I run it through RunForm and free the block afterwards. The editors are handed the raw pointer and write into it, and Program sends it to the unit, so the page doesn't copy anything back. That keeps ownership simple: the page allocates, the form borrows, and the page frees once RunForm returns. This relies on RunForm being modal, which I should confirm. Otherwise the free would pull the block out from under a live form.

Edge cases need a look. For every non-PID type I size the block as boost_gears_rpm_s, but two editors cast it to boost_gears_tps_s. I need to check that the TPS layout is no larger than the RPM one, or size per type. An unexpected type byte falls to the PID editor with a non-PID-sized block, and that also needs checking against the struct sizes.

Elsewhere, each editor needs a constructor that takes the block. They also need the shared grid helper that shapes, fills and validates the tables. A test should pin down four things: the type-to-editor mapping, the command number TABLES_CMD + type, the block size per type, and that the block is freed only after the form closes.